When no decoder can be built for an incoming stream's codec, the camera component tries to build one again on every frame, wasting work. It should try once per codec and try again only after the codec or format parameters change, or after disposal.

Right now the frame path rebuilds the decoder whenever `_decoder` is null or `_decoderType` differs from `frame.Format.CodecType`. If creation yields no decoder for a codec, probably because the codec is unsupported or the fmtp is unusable, `_decoder` stays null and the null check forces another attempt on every frame. I want the decision to depend only on the codec type the last attempt was made for. `_decoderType` then has to mean "type the decoder was made for", with `VideoType.RAW` meaning no attempt yet. So wherever `_decoder` is disposed and nulled, in the fmtp setter and in Dispose, `_decoderType` must also go back to RAW, or a changed fmtp would never trigger a rebuild.

One edge case is that a RAW frame now starts no build while `_decoderType` is RAW. That seems right if raw video needs no decoder, but I still need to check how the rest of the frame path handles a null `_decoder`. A test should confirm that a failing factory is called once across many frames of the same codec, is called again after an fmtp change or a codec switch, and that a decoder is rebuilt correctly after Dispose.